The ribbon-loading code and the host-window hook code have accumulated small clutter that makes them harder to read. There are redundant `.ToString()` calls on strings, an image `Uri` built twice, and objects created and then immediately re-cast with `as`. Some names are misspelled, such as `ribbonContrl` and `szMenuLable`. Two Win32 import wrappers carry names that don't match the functions they bind to. I'd like this tidied so the code reads plainly and the names match what they refer to. Runtime behaviour must stay exactly as it is: the same ribbon tabs, images, button labels and window subclassing.

This is a readability pass, not a behaviour change. Every edit has to be something I can show is equivalent. In the ribbon file, `Assembly.GetExecutingAssembly().Location` is already a string, so the `.ToString()` on it in Init and in the image-loading code does nothing. The same pattern appears when the guide-file path is built in the window-hook file, so I clean up all three spots together.

In the image loader, `sImagePath` is turned into `new Uri(sImagePath, UriKind.Absolute)` and stored in `uri`. That variable is used for the existence check. A few lines later the same constructor is called again with the same arguments to set `rbt.UriSource`. Nothing changes `sImagePath` in between, so I can assign `uri` directly. One caveat: the existence check only shows a message box and does not return. That stays as it is, and this pass does not change it.

In `AddRibbonItem`, the "rowpanel", "splitbutton" and "button" cases each create a concrete ribbon type into the base-typed `item`. They then cast it back with `as` into a typed local. An `as` on a freshly constructed object of that exact type can never yield null, so the cast is pure noise. I considered dropping the typed locals and casting at each use, but that is noisier still. I prefer to declare the typed local with `new` and then assign `item = rowitem` (or `splitButton` or `button`). The object identity is the same, so whatever later code does with `item` sees the same instance as before.

The renames are local only. `ribbonContrl` becomes `ribbonControl` in the tab-adding code and in `DeleteRibbon`. `szMenuLable` becomes `szMenuLabel` in the login-button update. These are method locals, so nothing outside the method can depend on them. In the hook file, the P/Invoke wrappers `ChangeWindowdProc` and `GetWindowLong` already declare `EntryPoint = "SetWindowLongPtr"` and `EntryPoint = "GetWindowLongPtr"`. Renaming the C# methods to `SetWindowLongPtr` and `GetWindowLongPtr` therefore cannot change which native function is bound. It just stops the name `GetWindowLong` from suggesting the 32-bit-only API. Both wrappers are private, so the only call sites are where the old window procedure is saved and `HideWndProc` is installed. I update those two lines. I should still search the project for any other reference to the old names before building.

Two more simplifications in that file are equivalent by inspection. `(int)windowsInt` with `windowsInt = lparam.ToInt64()` becomes `(int)lparam.ToInt64()`, which is the same narrowing cast without the temporary. The `strSize <= 0` guard after it is untouched. `string.Compare(strValue, TRUE_STR, true) == 0 ? true : false` is just the boolean comparison itself. The case-insensitive flag stays, so `bOnlineService` gets the same value for every input.

Since no behaviour should move, the checks are about sameness. The project has to compile, which catches any missed reference to a renamed identifier. Loading the ribbon should still produce the same tabs. Row panels, split buttons and buttons should get the same properties, and images should resolve from the same absolute paths. The login button should still read 未登录 with no user name, and 已登录 with the user name in the tooltip when one is set. The host window should still be subclassed, and user-info messages should still be handled. A case-insensitive "TRUE" should still set `bOnlineService`.